Layer assignments in this tutorial display, and in several related components, use bare integers such as 0 and 2. It is unclear which Unity layer each number means, and the values are easy to get wrong. The assignments should say which layer they mean by name, with no change in behaviour.

The tutorial code puts m_blocker on layer 2 at setup so it stops casting shadows on the thaumometer. In DisplayTutorial, after a one-second wait, it moves the blocker to 0 and calls Layer.SetLayerRecursive(gameObject, 0). Only the comment tells a reader that 2 is Ignore Raycast, and nothing says that 0 is Default. The same pattern appears in SkippableLockout, PopupMessageDisplay, AnimalSeqPhase1 and Zoomup. Zoomup also tests and sets layers 8 through 11 for its open and closed states, with ignore variants.

I will give the existing Layer helper named constants (Default, IgnoreRaycast, ZoomupOpen, ZoomupOpenIgnore, ZoomupClosed, ZoomupClosedIgnore) and use them at every call site. I prefer this to calling LayerMask.NameToLayer at runtime because it costs nothing and does not depend on name strings matching the project's layer settings. Each constant must equal the integer it replaces exactly, since gameObject.layer takes a plain int and any mismatch would break raycasts or shadow casting without any error. A test should check that the constants keep their values and that the blocker ends up on Default after the delay.